The map scene controller creates episode rewards, Tapjoy gold rewards and the win-counter test rewards by setting the reward type to a bare 0, which is meant to mean gold bars. Readers cannot tell what the 0 stands for without looking in the reward classes. It also breaks silently if those classes ever renumber their types. Every place that grants gold bars should state that meaning clearly, so the code stays correct and readable as reward types grow. The rewards should behave exactly as they do now.

In the map scene controller, each spot that grants gold bars builds a `RewardData` or `TapjoyRewardData`, sets `RewardType = 0`, sets a `Count`, and hands it to `WinClaimRewardController` or `WinClaimTapjoyRewardController`. Two of them are in the episode reward path, with counts 100 and 500. One is in the Tapjoy gold claim, whose count comes from `pGameData.GetTapjoyGold()`. Two more sit in the win-counter branches at 16 and 21, each with a count of 10. The literal 0 relies on the reward classes treating 0 as gold bars. Nothing ties these call sites to that meaning, so if the numbering changes they would hand out the wrong thing with no warning.

The fix is to refer to the named type constants on each data class: `RewardData.REWARD_GOLDBARS` and `TapjoyRewardData.TAPJOY_REWARD_GOLDBARS`. Each call site uses the constant from the class it creates, and I keep the two families apart. Tapjoy rewards may have their own numbering, so sharing one constant would couple two unrelated enums. I prefer these constants over a new local one in the controller, because the controller does not own the reward numbering. Those constants still need a look to confirm they exist and equal 0 today. If they don't, this stops being a pure rename and changes what players receive.

Counts, the `Show` calls, the `Texts.getText(57)` captions and the event hookups stay as they are. The win-counter branches build `RewardData` and `TapjoyRewardData` with `new` even though they are components elsewhere. That is odd, but it is outside this cleanup. A test should check that each path still passes a gold-bar reward with the same count to the claim window, and that the constants equal the values previously hard-coded.